The scene-building code for the placeholder scenes has a lot of duplicated setup across its part files. Each part writes its own way of filling a private serialized field. Sprite animators with named blank clips are assembled by hand in several places. The window-switch button is defined twice. The shared "make a colored button" step lives inside one scene's file. In the common file, the UI camera is looked up again right after it is created. I want these shared steps in one place, so every scene builds objects the same way and the scenes stay easy to extend.

Right now the partial class Scenes is spread over several Scenes.*.cs files, and each one has its own copies of common steps. The menu part has SetField, which takes a Component. The game part has Set, which takes any object; both use reflection on non-public instance fields. The shop and obstacle parts each build a tk2dSpriteAnimation with an inline clip array and hook it to a tk2dSpriteAnimator. The menu's WindowButton duplicates the shop's Switch minus the click sound. Colored sits in the shop file. In this common file, the camera setup calls Obj("UICamera") and then Find("UICamera") instead of keeping the returned object.

I'll put Set, Colored and a new Animator(go, params clip names) in the common file, and Set needs a using System.Reflection there. I'm keeping Set's object signature rather than SetField's Component one because it is the looser of the two. Animator uses Select to build the clips, which relies on the existing System.Linq import. The game file gets its own Driven helper for the repeated Updatable/Restartable pair. WindowButton becomes the base in the shop file, and Switch wraps it with Clicks. All callers of SetField and the hand-built animators need to move over. I should grep for any remaining SetField or duplicate definitions, because two partial definitions with the same signature won't compile.

Tests should pin down the same resulting objects as before. The UICamera still carries its tag and a Camera with orthographicSize 6.4. The claw and shop icon libraries still hold the same clips in the same order. Private fields such as moneyText and prefabButton still end up set.